This programming view model does not build. The Continue/Cancel prompt shown when the time standard changes compares its result against a dialog-result member spelled `Ok`, which no longer matches the dialog service's result values. The sunrise/sunset time formatting also switches directly on `time.Id` while its case labels are `BelridorTimeIds` values. The file should compile again, and the confirm and formatting behaviour should stay exactly as it is now.

The time-standard handler shows a Continue/Cancel dialog and publishes the `PresenceDetectionProgrammingCriteriaTimeStandardChange` event only when the user confirms. The comparison is written against `CustomDialogResults.Ok`. Other view models already compare against `CustomDialogResults.OK`, and several of them are being moved off `Ok` right now, so the all-caps member is probably the correct one. I'll use it here too. The Cancel path still publishes nothing, and the message text and title stay the same.

The formatter switches on `time.Id` with case labels such as `BelridorTimeIds.AtSunrise`. This probably fails to compile because `Id` is not typed as that enum. I could change the case labels or the property's type, but that reaches further than this file. Casting the switch expression to `BelridorTimeIds` is the smallest fix and leaves the branches untouched. Any Id value without a matching case still falls to the default handling, as it does today, and offsets still drop their sign. A test should check that Ok publishes the tuple of `GuestPresenceDetectionProgrammingType` and the new standard, that Cancel publishes nothing, and that `AtSunrise` still returns the localized `AtSunrise` string.